The test helper that answers pop-ups during a step only handles message boxes. When a step opens some other modal dialog, nothing answers it, so the step waits forever. I want the helper to answer any modal dialog, record it, and give it the scripted answer.

Right now the timer tick in Dialogs goes through Application.OpenForms. It only acts on a form whose type is the message box form, found as the declaring type of textField. When it finds a visible one it has not answered yet, it records "caption: text", sets DialogResult from the answers array (OK once the array runs out) and exits the loop. Any other form shown with ShowDialog falls through, and the step under test blocks on it. The new tests drive frmmode and the forms it opens, and those could show such dialogs.

To find the dialog, I'll use f.Modal instead of the type check. A message box is itself shown modally, so the Modal test should still catch it. That needs checking, or message boxes will stop being answered. Modeless forms like frmsettings or frmexam are still skipped, so tests can assert they are visible. An ordinary dialog has no private message text, so I record its caption alone and keep the caption-and-text form for message boxes. The same answers array serves both, in the order they appear. A test should pin down that a modal dialog gets answered and logged by its caption, and that message boxes still log caption and text.